When I write RCA40 parameters to a logger that refuses them, for example a SWIS10 that answers 'n' to the RCA40 product code, the transfer dialog does not report a failure. The write should end as failed, with the download-failed error shown, so users know their parameters were not stored.

The parameter write loop counts `tries` while the logger does not acknowledge. Once the tries run out it leaves the loop with `success` still false. No exception is raised, so the surrounding catch, which only propagates exceptions, has nothing to pass on, and the dialog probably treats the write as done. My plan is to throw an exception carrying `errDataDownload` after the loop whenever `success` is false. That uses the existing catch-and-propagate path instead of adding a separate result flag that the dialog would have to check. I also want to move the saving of the dump file, and its conversion into `m_memorydump`, in the read branch to just after `ReadData`. Then a downloaded memory dump is kept even if a later step, such as `ReadParameters` or `CLEAR_UPLOAD_COMMAND`, fails.

The test starts a simulated SWIS10 that rejects the RCA40 product code. It drives `RCA40DataTransferDialog` with `WriteParameters` and an `RCA40ParameterFrame`. It asserts that the dialog returns `DialogResult.Abort`. It also asserts that exactly one message box appears, with the text `errDownloadFailed` followed by `errDataDownload`. This pins down both the failure result and the exact message the user sees.